In BattleLogPlayer's Parse, the debug battle log is read through throwaway locals (text, eventString) that exist only to be used once. This adds noise. The wanted outcome is leaner, more direct parsing code that parses exactly as it does today.

Right now Parse copies debugAsset.text into a local `text` and then splits it on '\n'. Further down, while building an EventBattle, it copies listLines[1] into `eventString`. From that it takes the second space-separated token and strips "\r" before DateTime.Parse. Neither local is used anywhere else in what I'm touching, so each is just one more name for the reader to track. I'll inline both: split debugAsset.text directly, and split listLines[1] directly. I'm not introducing better-named helpers, because these values have no meaning of their own beyond the one expression.

Behaviour has to stay identical. The same split characters, the same [1] index, the same "\r" removal, and the same exception if a line has fewer than two tokens or the date fails to parse. This is part of a wider naming and readability cleanup. A test should feed a small log asset and check that battle.dataTime parses the same as before.